The indicator-type enumeration uses inconsistent names across the charting code. Raw price series are named RAW_OPEN, RAW_HIGH, RAW_LOW and RAW_CLOSE, and volume and open interest are VOLUME and OPENINT. Other parts of the UI refer to the same concepts with different spellings again. We want one naming for the core price, volume and open-interest indicators, used the same way everywhere, so that references stay easy to read and match across files and the build stays consistent.

In this file, the series-marking switch first checks VPChartIndicator.IndicatorType. It skips NoIndicator and RAW_CLOSE and handles every other type in a nested switch. In that nested switch, RAW_OPEN does nothing, RAW_HIGH and RAW_LOW mark HighPrice and LowPrice, and VOLUME shares a branch with TOTALBOUGHT and TOTALSOLD that reads from Source.ValuesByTime. OPENINT is grouped with QUANTITY, CASHFLOW, DELTA and CUMULATIVE_DELTA. The problem is only naming. These members are being renamed to Open, High, Low, Close, Volume and OpenInterest, so every reference has to follow or the code will not compile.

I am keeping this a pure rename. No case moves to a different group, and each branch keeps its current body. The other members, such as TYPICAL_PRICE, WEIGHTED_PRICE, TOTALBOUGHT, QUANTITY and CASHFLOW, keep their names here. I am not renaming them now, so I don't touch them. One thing needs care. Elsewhere, several different old names now map onto the same new member; for example, PriceBar, PriceLine and Price all become Close. So I need to check that no switch ends up with the same case label twice. I also need to check whether that merging changes behaviour where those places used to tell the types apart.

Besides this file, every user of the old names has to be updated: the menu handlers, the key handler for Shift+F7, the axis visibility checks and the label drawing. Any persisted settings or serialized indicator names should also get a look. A test should confirm that High and Low still mark the high and low prices, and that Close and NoIndicator are still skipped.